In the winners list, when I pick a different prize in the prize dropdown to change a winner's prize, the prize picture does not follow my choice. The picture shown should belong to the prize selected in the dropdown, so staff can see what they are about to hand over.

The picture is loaded by a query against TT_Prize. That query is built from the grid's current row, not from the dropdown. It filters FenleiY_Guid by the row's activity_Guid and prize_Name by the row's prize_Guid cell. So it looks up the winner's existing prize, or nothing at all, since it compares a name column to a guid. Whatever is chosen in chbPrize never reaches the lookup.

The dropdown's SelectedValue is already the prize's prize_Guid. The simplest correct key is therefore prize_Guid equal to chbPrize.SelectedValue, and the grid row no longer needs to be read for this. I'll keep the existing dgvAwardList row-count guard and the SqlText escaping. SelectedValue could be null while the combo is still being bound, which probably needs a look. A test should give the winner's two prizes pictures of distinct sizes. It should check that the first picture shows when the form opens, and that the other one appears after selecting the second prize.